Two Harmony patch classes, PaintFieldLifetimePatch and PaintballDurabilityCallPatch, spell out the full System.Collections.Generic namespace on the return type of their TargetMethods. This is noisy and unlike ordinary C# style. The signatures should read cleanly, with no change in behaviour.

Right now both TargetMethods helpers declare their return type as System.Collections.Generic.IEnumerable<MethodBase>. Each one yields the AccessTools.DeclaredMethod lookups that Harmony patches: FieldSkillObject.Update and GetInfo in one, InventoryController.OnUseSkill and "OnUseSkill_SpawnProjectile" in the other. The full namespace adds nothing. It also differs from how MethodBase and AccessTools are written, since those already rely on using directives. I want to shorten it to plain IEnumerable<MethodBase>.

For that to compile, System.Collections.Generic has to be in scope for this file. It is probably imported already, or covered by a global using, because I am changing no other line. I still need to confirm that before relying on it. I also have to make sure that no other generic IEnumerable is imported in a way that makes the short name ambiguous; the non-generic System.Collections one cannot clash, since it takes no type argument. Harmony finds TargetMethods by name and only needs something enumerable of MethodBase, so the same methods get patched. A build plus the existing patch-application check is enough to verify this. No new test is needed.